Refreshing the projector view ("update to latest") currently makes every value read back from the projector look like a user edit, so it gets sent straight back to the device. Refreshing should only reload values. Separately, a channel index missing from the current mapping crashes the menu lookup instead of yielding an empty menu.

UpdateToLatest runs InitGetData inside ProgressBarWindow.ShowDialog without raising IsInit. The doc comment even says so, and it means every property InitGetData assigns goes through OnPropertyChanged as if the user changed it. Loaded already handles this by raising IsInit. I want the same guard here: set IsInit true before the dialog and false after it, and update the comment to match. I'm assuming ShowDialog blocks until the work finishes, so the flag covers the whole refresh. That needs a quick look. If the dialog could throw, a try/finally would be tidier, but I'll follow Loaded's pattern.

In the lookup, currQList.FirstOrDefault(...).Key is null when no entry has a Value equal to idx, and currQValue.Contains(",") then throws. I'll check for null first and set targetMenu to string.Empty. Tests should cover two things: a refresh sends nothing back to the projector, and an unknown index gives an empty targetMenu.